On the model setup page, editing the run settings does nothing. The affected boxes are the number of base runs, the number of base factors, the seed, the number of bootstrap runs, the minimum correlation and the bootstrap block size. The configuration is never updated and outputs are not reset. Typing an output file qualifier is also never remembered. The event procedures for these text boxes exist, but none of them fires. Each edit should update the stored configuration and mark it as changed, so that runs use what the user typed and the settings can be saved.

The TextChanged procedures for txtNumBaseRuns, txtSeedNumber, txtNumBaseFactors, txtNumBootRuns, txtMinCorr and txtBootBlockSize already contain the right logic. Each returns early when the form is not yet loaded (except txtSeedNumber when its text is empty), then removes the old cfg key, adds the new value and sets dirtyCfgData. Some of them also reset outputs. None of them has a Handles clause, though, so nothing connects them to the controls and they never run. I probably need to confirm that the designer file doesn't wire them with AddHandler. If it did, the handlers would run now, which doesn't match the complaint. The same missing clause turns up in other partial files: button clicks, txtEMU, dgvBaseRuns.RowEnter and the tab-page Paint handlers. Those are being fixed alongside this one.

There are two ways to fix it: AddHandler calls in Main_Load, or Handles clauses on each procedure. Handles keeps the wiring beside each procedure, which is how Main_Load itself is hooked to MyBase.Load. It also means nothing in load order can silently skip a hookup. txtOutputFileQualifier_TextChanged is worse off than the others because its body is empty. I'm giving it the same pattern the other handlers use: skip when not loaded, remove and re-add "outFileQual", set dirtyCfgData. It doesn't reset outputs, because a filename qualifier doesn't change the model.

The main edge case is load time. Main_Load reads the config and populates controls before it sets loaded = True. Now that the handlers fire, those programmatic text changes raise events. The "If Not loaded Then Return" guard keeps them from rewriting cfg or setting the dirty flag. txtSeedNumber is the exception on purpose: it still runs during loading when its text is empty. Main_Load also sets dirtyCfgData = False after loaded becomes True, so the form should not open marked dirty. One thing I still need to check is whether anything sets control text after loaded becomes True during startup.

A test should open the form with a config file present and confirm dirtyCfgData is still False. It should then type into each of these boxes and check that the cfg keys update and the dirty flag is set. It should also confirm that editing the run-count or factor boxes resets outputs, while editing the qualifier only stores "outFileQual".